The patcher code has redundant constructs that add noise without changing behaviour: an explicit delegate wrapper around an event handler, and a ternary that returns true or false from an expression that is already a boolean. Simplify these so the code reads cleanly and behaves exactly as before.

In the self-update path, the download-completed handler is attached by wrapping Newversion_DownloadCompleted in a new AsyncCompletedEventHandler. C# method group conversion does that wrapping implicitly, so I can subscribe the method directly and the compiler will produce the same delegate. In the news image loop, IsSelected is set with `i == 0 ? true : false`, where the comparison is already the bool it needs. Both are cleanup only. I keep DownloadFileAsync, the target "new.exe", and the rule that only the first image starts selected.

The same style pass touches another file. It drops the Button and Image alias usings and shortens the newsTimer field to plain DispatcherTimer, which works because System.Windows.Threading is already imported there. I still need to check that removing those aliases leaves no ambiguity with WinForms types, since MessageBox is used nearby. There is nothing new for a test to cover. The build should succeed, and the first news dot should still appear selected.